Turning a protobuf message into a Packet is spelled out by hand in many places. The PacketManager send path does it, and so do several test classes, which each have their own private Push helper or inline MemoryStream code. These copies have already drifted: some use the non-generic serializer and some the generic one, and only some check for a null message. I want one shared way to build a packet from an opcode and a message, and one shared way for tests to push a server packet.

Today SkillTests has a private static Push that serializes the message into a MemoryStream with ProtoBuf.Serializer.NonGeneric. It wraps the bytes in a new Packet and sends it through ApplicationFacade.SendNotification, keyed by the opcode string. EquipTests has the same helper. RechargeTests and MainPageTests do it inline with the generic Serializer.Serialize. PopupTests serializes only for some opcodes. PacketManager.sendProto and StartTests repeat the serialization before writing to a stream. The real cause is that Packet has no constructor-like entry that takes a message. So I add a static Packet.Of(opcode, message) that returns an empty body for a null message, matching sendProto's existing null check. Putting the building step on Packet, and not in a test helper, lets production and tests share it. Test-only code shouldn't leak into PacketManager.

On top of that, TestGame gets a public static Push that sends Packet.Of through the facade. Then SkillTests and EquipTests drop their private copies and call TestGame.Push. PopupTests keeps its own Send but builds its packet with Packet.Of, passing null for opcodes with no body. One thing to check is that the non-generic serializer gives the same bytes as the generic one for the messages in RechargeTests and MainPageTests. It should, because the runtime type drives it. The existing tests that decode pushed packets, such as the skill lock label and the forge texts, should keep passing unchanged. Their passing is the regression check. A small test that Packet.Of with null yields an empty body would pin down the edge case.